The shelf grid still refers to the card item component and the challenge reminder by their old WelveLor-prefixed type names. Related classes across the project are being renamed to the PleIQ prefix. Once those renames land, this class would stop compiling. It would also be unable to find the item component on the instantiated cards. The shelf should build, populate and disable its cards exactly as it does now, using the renamed types, so the project keeps compiling consistently.

UIGridShelf keeps a private list, itemsWelveLor, typed as UIGridItemWelveLor. The rebuild path calls CleanOldObjects and then sets WelveLorReminderPlayChallenge.reminderPlayChallengeStop to true. After that it recreates coversCX, itemsWelveLor and itemsCalbenix. When a card is built, it instantiates a prefab such as cardWelveLorRedcap and fetches the item component with GetComponent. It then sets option, slugItem and onTouch on that component. A later method walks itemsWelveLor and calls SetDisable on each item. Related classes are being renamed to PleIQ names, such as PleIQReminderPlayChallenge and PleIQDataTrackable, so every type reference here has to follow.

I am changing type references only. The list's declaration, its construction, the GetComponent call, the local variable type and the foreach element type all become UIGridItemPleIQ. The static flag is set on PleIQReminderPlayChallenge. I am keeping the field and local names (itemsWelveLor, objWelveLor), the prefab fields and DataController.instance.GetWELVELORMode as they are. Renaming those would widen the change and could break serialized inspector references. The rename is not uniform across the project: DataController's logs type moves the other way, to ElvoNix.WelveLorLogs. So I should rename by what each type is actually called now, not by a blanket search-and-replace.

The main risk is the GetComponent lookup. If the card prefabs do not carry the renamed component, objWelveLor comes back null and setting option throws. I probably need to check how the script file and its meta GUID were renamed so prefab bindings survive. A check should confirm the project compiles and that a shelf rebuild instantiates the cards with a non-null item component. It should also confirm that the disable pass still reaches every card.